A directional explosive in PlayerExplosive hits or misses targets for reasons unrelated to where it points. Its cone check measures the angle between two world positions, so it shifts with map location. Targets should count as in range only when inside the cone around the explosive's facing, unless the angle is 360.

The line-of-sight check in PlayerExplosive first linecasts from myTransform.position to tar.position. It only accepts the hit if the collider is tar or tarTwo. If that passes and angle is not 360, it compares Vector3.Angle(myTransform.position, tar.position) against angle. That measures the angle between two position vectors taken from the world origin, so it depends on where the explosive sits on the map, not on where it points. The existing comment even admits this. The fix is to measure from myTransform.forward to the direction to the target, tar.position - myTransform.position. That matches what a shaped or directional charge should do.

The 360 shortcut stays, and so do the linecast, the layer mask and the tar/tarTwo test. One edge case is a target at the explosive's own position. The direction is then zero, and Vector3.Angle probably returns 0, which counts as inside. The comparison stays a strict less-than. A test should place a target in front and one behind a rotated explosive with a narrow angle, at several world offsets. The front target should pass and the rear one should fail, wherever the pair sits on the map.